The conjoint search settings no longer match the search algorithms and objective functions the rest of the simulator exposes. The default algorithm and the objective shown as the last checkbox and dropdown entry still use older choices, so the settings dialog can disagree with the algorithm list and the reports. The search settings should default to the exhaustive search and offer Volume as an objective, in line with the rest of the simulator.

Right now this settings view model starts with algorithm set to SearchAlgorithm.Line. Its objective checkboxes are Share, Revenue, Profit and UnitShare, and the static description list ends with UnitShare too. Elsewhere the algorithm list offered to users is now Sensitivity, Exhaustive and Grid. The report and cell-style code works with ObjectiveFunction.Share and ObjectiveFunction.Volume, and Volume is formatted as a plain number. So the default here should be one of the offered algorithms. I pick Exhaustive. The fourth objective should be Volume, so its label and checked state line up with what the search and the reports understand.

I am swapping names in place and not adding Volume beside UnitShare, because the other files no longer refer to UnitShare. I still need to check whether UnitShare remains in the enum at all. I also need to check saved search settings: a stored Objectives set that holds the old value will simply show the Volume box unchecked. The description list has to stay in the same order as the checkbox list. A test should pin down three things: the default algorithm is Exhaustive, the fourth ObjectiveItem is Volume with the right description, and the checked state follows searchsettings.Objectives.